The program has a "light" or "dark" theme setting, but choosing it changes nothing on screen. The main window keeps one fixed look. Picking "dark" should give light text on a dark ground, and any other value should give the reverse. The choice should take effect right away.

The static class in ObtaRex.Models holds app-wide state such as the current company's tax token. Nothing in it acts on the theme value. The main window presumably draws its background and text from application resources. If nothing writes those resources, the theme setting has no effect. I'll add one static method that takes the theme string. It puts new SolidColorBrush instances into Application.Current.Resources under WindowBackgroundBrush and WindowForegroundBrush. Dark uses a near-black 0x303030 background with white text. Anything else, including the seeded "light" and any unknown value, falls back to white with black text.

Replacing the resource entries only reaches elements that bind with DynamicResource. The main window's XAML probably needs checking for StaticResource references to these keys, and the keys need defaults in App.xaml. Callers at startup and in the settings screen still have to call this method. A test should confirm that "dark" and "light" set the expected colours and that an unrecognised string falls back to light.